Running the repair import a second time on the same pair of databases goes wrong. A file that already exists in the new database under its name is rightly not copied again, but its sub rows are still copied under the old id. When that old id belongs to a different file in the new database, for example after the first run gave the file a fresh id because its old one was taken, those sub rows end up attached to the wrong file. Importing again should find every file by name, keep sub rows with the id their file really has, and add nothing new.

SyncMainFileInfoTable looks up each old main row in the new database by FileName using strSql2. When nothing matches (do_id is 0), it checks whether the old id is already in use. If it is, it inserts without an id; if not, it inserts with the old id. It writes to newIds only in the taken case. SyncSubFileTable then copies sub rows under their old id unless newIds holds another id for it. The gap is the branch where the file is already there by name. Nothing goes into newIds, so the sub rows keep the old id. Take c.txt as the case: its old id 4 clashes with clash.doc, so the first run gives it a new id. On the second run c.txt is found by name, 4 is not remapped, and its sub rows get copied again under clash.doc's id.

My fix is to record the mapping in every case. After the lookup, and after an insert if one happens, do_id holds the id the file has in the new database, so I set newIds[oldId] = do_id unconditionally. After an insert I set do_id from re-running the FileName lookup, whether or not the id was taken. That one lookup covers both insert forms. I considered remapping only when the found id differs from the old one. I rejected it because an identity entry costs nothing and keeps the dictionary's meaning simple: the id this file has in the new database. The comment on newIds needs to say this now.

While doing this I also want the old id out of the SQL text. OleDb fills ? markers by the order parameters are added, not by their names, and myCmd2 already has @FileName bound for strSql2. I think the taken check is cleaner on its own command, takenCmd, with a single parameter. Reusing myCmd2 would leave the @FileName binding sitting on a query that has no marker for it. For the insert I move [id] to the end of the column list. That way @FileName, @OwnerName and @id line up with the three markers. In the taken form the @id parameter is added but goes unused, and the comment should say so. The FileName lookup that follows on myCmd2 also carries the extra bound parameters, so I need to confirm the provider accepts surplus parameters there.

In SyncSubFileTable the presence check gets the same treatment. [id] becomes a third ? marker, with @id added after @database and @Account. The insert then reuses myCmd2 with the id still written into its text. Its two markers are filled by the first two parameters, and the third one is left over, so the comment changes from "two bound parameters" to "first two". I should also check that the id passed there is already the mapped id from newIds. Otherwise the presence check would miss rows that were copied earlier under a new id, and they would be duplicated.

Edge cases I need to cover: a file found by name whose new-database id equals its old id, which now maps to itself harmlessly; a file found by name under a different id, which is the case this fixes; an old id that is free, where the insert keeps it and the lookup returns it; and an old id that is taken, where the lookup returns whatever was generated. The code casts ExecuteScalar to int after the insert, which relies on the row just inserted being found by name. If FileName is not unique in the new database, the first match wins. That was true before this change as well.

For the test, I plan to extend the existing clash case. After the first import, click the import button a second time with the same files. Then assert that c.txt is found at its new id, that no main or sub rows are added, and that there is still only one dialog. The existing assertions, that c.txt got a new id and its sub row followed it, should still hold unchanged after the second run.